Two bugs in the configurable component parameter code. Parameters get created with the default channel type even when a specific one is known. Enum data lookup crashes with a NullReferenceException when the object provider is not a connector editor provider. Both should work correctly.

When the parameter set adds a new parameter, the call to AddParameter passes default(ChannelType). Any channel type already worked out in that method is dropped, so every new parameter ends up with the default channel. I'll pass the local channelType variable instead. It is probably filled in earlier alongside strType, but I still need to check how it is set. A test should add a parameter with a non-default channel type and assert that the stored parameter keeps it.

GetParamEnumDataElement calls this.ConnectorEditorObjectProvider.GetConnector directly. The existing comment already says this throws a NullReferenceException when the provider is not a connector editor provider. The class's own GetConnector falls back to the device in that case, so I'll call that rather than adding a separate null guard. The existing null check on connector still covers a missing connector. A test should run with a provider that is not a connector editor and expect an element, or null, instead of an exception. I'll also update the comment to match.